The serialization interop code no longer builds against the regenerated protobuf types. The generator now produces PascalCase names for enum values and constructor parameters. The text transform mapping between our TextTransform enum and the AlternateElementText TextTransformOption enum still uses the old value spellings. It has to compile again and keep mapping uppercase and lowercase exactly as before, so saved slides round-trip unchanged.

This file converts our TextTransform to the AlraDor DataLink AlternateElementText TextTransformOption and back. Uppercase maps to the option value ALLCAPS and Lowercase maps to lowercase. Capitalized maps straight across, and anything else falls to Normal or None. The regenerated code now names those two values Allcaps and Lowercase, so both switch statements fail to compile. The only fix is to use the new names in both directions. Casting integers, or matching on the value name as a string, would hide a rename like this instead of making the compiler catch it. The underlying numbers should be the same, so stored data is unaffected, but I should confirm that in the generated file.

This is not just one file. The same regeneration renamed the Url constructor parameters to Platform, Storage and RelativeFilePath. It also turned the effect direction, grouping, motion and motion style fields into nested enum types that need explicit casts. Other callers may still use the old spellings and need a look. A test should round-trip every TextTransform value through both converters, with particular attention to Uppercase and Lowercase.